The main-building generation code works, but several local names contradict what they hold, which makes it hard to review against the design. The grey-green shrub material is called "ochre", the myrtle one "sage", and the champagne aluminium used for the canopies is "charcoal". The roof level is "rook", the roof's footprint curves are "sheets", and a curve's start point is "mid". There is also some leftover clutter. I want the names to say what the values are, with the generated model staying exactly the same: same materials, geometry, slopes and element marks.

The code builds the administrative main building in Revit: walls, cornices, rooftop planters, entrance hardware, walkway canopies and a hexagonal footprint roof. Several locals are named against their contents. The material made from "主楼 · 灰绿芳香灌木" is stored in `ochre`, and the one from "主楼 · 桃金娘绿" in `sage`. `sage` is then wrapped in a `Parts` called `sageShrubs` whose label says 桃金娘 (myrtle). In `WalkwayCanopies` the champagne anodised aluminium (201, 158, 111) sits in a variable called `charcoal`, and `Roof` also receives a `charcoal` argument, so the two are easy to confuse. None of this changes behaviour, but a reader who matches names to colours gets misled.

The roof method is the worst spot. `rook` holds `c.Levels[7]`, and `sheets` is the `ModelCurveArray` that `NewFootPrintRoof` fills with footprint curves. `mid` is `GetEndPoint(0)`, a start point, and the comment next to it even says "curves starting on an outer vertex". I'll rename these to `roofLevel`, `footprint` and `start`. The vertex test stays the same: `Campus.F` of each `bay` coordinate compared to the start point within 1e-5. A 4° slope is set only on matches, so skylight edges stay flat. In the same loop, `line` is already typed `ModelCurve`, which probably derives from `CurveElement`. If so, the `(CurveElement)` cast adds nothing and I can read `GeometryCurve` directly.

Elsewhere, in the curtain-grid code, `render` holds the centre grid line's `FullCurve`, so `centerCurve` fits it better. The cornice bounds `innerA`/`innerB` are a min and max of `s * 6.35` and `s * 19.15`, and the comment already speaks of running west to east, so `west`/`east` says it directly. In the door-pull loop, the variable `leaf` is only copied into `double x`. Iterating with `x` removes the copy without changing the four `Box` calls.

I considered wider tidying, such as pulling shared materials into fields or merging the two `charcoal` usages. That would change structure and could shift material creation order or deduplication inside `c.Mat`. Keeping this to local renames means the set of `Mat` calls, `Parts` labels and Chinese element names stays byte-for-byte identical, and those are what users see in the model.

There is also the `using FilteredElementCollector = Autodesk.Revit.DB.FilteredElementCollector;` alias. `Autodesk.Revit.DB` is already imported, so the alias looks redundant. It would only matter if another imported namespace also defines `FilteredElementCollector` and makes the name ambiguous. I'll drop it and let the compiler confirm there is no ambiguity. Since no other file changes, every rename must stay local. `Planter` and `Roof` take these values as positional arguments, so their parameter names are untouched.

A test should pin down that output is unchanged. It should check that the same materials exist with the same names and RGB values, and that the planter and shrub `Parts` carry the same labels and categories, including `OST_Planting`. The footprint roof should still slope 4° exactly on the edges starting at `bay` vertices, with the skylight edges non-defining. The cornice walls and boxes should still run west to east for both signs of `s`. The four door pulls should sit at ±.94 and ±1.18. Comparing element counts and marks against a run of the current code would catch any slip.